This guild response serializer no longer builds against the current protobuf library and result enum. It refers to a wire-type member and to several E_PROTO_RESULT members by names those types no longer have. It also sits inside a namespace wrapper that the other serializers in this set are moving away from. The file needs to compile against the current definitions and sit at the same level as its sibling serializers. The bytes it writes must not change, because clients and servers depend on the fixed result numbers on the wire.

Right now the writer emits field 16 with WireType.Varint. It then switches over the result enum, mapping each member to a literal wire number: PROTO_RESULT_UNKNOWN to 1, PROTO_RESULT_INVALID_PARAM to 101, PROTO_RESULT_NOT_ENOUGH_COIN to 102, and so on. The build breaks for two reasons. The referenced ProtoBuf WireType spells that member Variant, and the E_PROTO_RESULT members at those positions now carry different names: Fpsuccess10, McmdDontNeedResponse and McmdWrongUsage. What these new names mean is unclear to me, but they are what the enum exposes. The sibling serializers make the same substitutions, with Variant for the header and Fpsuccess10 for wire value 1, so I am following that pattern.

My fix is to rename the references and leave every WriteInt32 literal as it is. That keeps the wire mapping stable. I do not want to replace the switch with a cast to int, because the existing comments say the wire numbers are deliberately independent of the C# enum values. I also drop the enclosing namespace so the class matches the others that are losing theirs. Any callers that qualify this type by the old namespace will probably need a look.

There are two edge cases. First, renaming several case labels could leave two cases pointing at the same enum member. That would be a duplicate-label compile error, so I need to check the whole switch, not just the three labels I am touching. Second, the comment about NOT_ENOUGH_* members in the 101 range no longer matches the new labels and may need rewording. A test should serialize a message for each touched case and check the output. It should confirm the 0x80 0x01 header for field 16, followed by the unchanged value, so wire values 1, 101 and 102 stay exactly as before. It should also confirm that an unmapped value still reaches the default branch.